When the cursor moves over a drawing item on the chart, the item's point marks are drawn. When the cursor then leaves the items, those marks stay on screen until something else forces a redraw. Leaving the items should drop the hovered handler and redraw, so the marks go away. The insert, delete and move mouse handlers for drawing items also need to be creatable in one step with all their dependencies, rather than built empty and filled in field by field. Nothing else about how these handlers behave should change.

The class that tracks hovering keeps the handler under the cursor in `_mOverHandler`. Its matching code, when the cursor is not over anything it can handle, ends in an else branch that returns `MouseHandleResult.MHRNotHandled`. Nothing in the class resets `_mOverHandler` when the cursor leaves, so the hovered item keeps its marks. The `MouseHandleContext` the mouse layer passes around has `SetNeedRender`, and I need that to get the stale marks repainted.

The fix is for this class to implement `IMouseHandlerSource.ClearMatchState(MouseHandleContext ctx)`. If `_mOverHandler` is non-null, I set it to null and call `ctx.SetNeedRender(true)`. If it is already null I do nothing. Leave events can come often and in a row, and asking for a render when no state changed would cost a needless redraw each time. I make it an explicit interface implementation because callers reach it through `IMouseHandlerSource`, not through the class. I could instead clear the field in the not-handled branch of the match method. But that branch probably runs only when this source is asked to match. Once the cursor is off the items or another source takes the event, the mouse layer may stop asking, and the marks would stay. How the mouse layer calls `ClearMatchState` is worth a look before I rely on it. The comment I leave should say that leaving the items drops the handler under the cursor and redraws its marks away.

For the handlers, `DIOpInsMHandler`, `DIOpDelMHandler` and `DIOpMovMHandler` each hold their dependencies as internal fields. These are `toKey`, `setDIHandle`, `getDIHandle`, `beginF`, `pickHandlable`, `abUITrans`, `abUIRevTrans` and, for the move handler, the `asCopy` flag. None of them has a constructor that takes those fields. I add an internal constructor to each that takes every field and assigns it. Keeping it internal means callers outside the assembly get no new way in. The closure classes elsewhere get the same kind of constructor: `TrendLineEndMover`, `TrendLineStartMover`, `FiboStartMover`, `FiboEndMover`, `FiboPointUpdater`, `ItemStoreEnumerator` and `ClearKeyAction`. The geometry and drawing for the items move into a new part, which is why `FiboReTracement` becomes partial.

Parameter order needs care. The constructors take their parameters in a fixed order, and the field declarations come in a different one. For example, the move handler ends with `toKey` and then `asCopy`. Each parameter is assigned to the field of the same name, so the order only matters at call sites. The `FSharpFunc` parameters all have different type arguments, so the compiler catches most swapped arguments. I should still check every place that builds these handlers or closures, and switch each one to the new constructor so that no field is left null.

There are a few edge cases. `ClearMatchState` may be called when nothing was hovered, and it must then leave the render flag alone. It may be called twice, and the second call must do nothing. It only clears hover state, so a drag or an insert in progress held by the operation handlers is not affected. Whether clearing the hover should also end such an operation is a question I am not taking on here.

A test should hover an item, then call `ClearMatchState`. After that `_mOverHandler` should be null and a render should be requested. Calling it with nothing hovered should request no render. For the constructors, a test should build each handler and closure through its constructor and check that every field holds the argument passed for it, including `asCopy` for both true and false.